The "related products" list on a product page is wrong. Once any order contains the current product, the list fills with products from every order ever placed, not only from orders that included this product. The Access query also puts "top 6 distinct" in the wrong order. Related products should come only from orders that contain the current product, excluding the product itself, capped at six distinct entries.

GetRelatingProducts builds an Access query over misazo_product plus the language table suffix. It keeps rows whose [AutoId] differs from @AutoId and is in a nested subquery on misazo_orderdetails. The inner part uses an EXISTS that only checks [proid]=@ProID and never refers to the outer row. So when the product has been ordered at all, every [OrderAutoId] qualifies, and every product ever ordered counts as "related". The fix is to filter order ids directly on [proid]=@ProID. That keeps the two positional placeholders in the same order: first the self-exclusion id, then the product id, both set to p.AutoId. The parameter array therefore stays as it is. I also need to swap the start to "select distinct top 6". Jet/Access expects DISTINCT before TOP, and the current order is probably rejected.

The sibling data layer that uses ?AutoId/?ProID has the same EXISTS mistake and needs the same correction. A test should set up products in separate orders. It should check that only products sharing an order with the current one come back, the product itself is excluded, a product in several shared orders appears once, and at most six rows are returned.